If I change settings from the command line while the desktop window is open, for example adding a sync folder with --add-sync or excluding a path with --exclude, the open window does not respect them. Its next sync or drive action works from stale settings. It can skip the new folder, upload excluded content, and save over the CLI's changes. The window should pick up these outside changes and keep them.

The view model holds one _settings object that it loads once. It acts on that object in several places: the sync command calls SetTenantSlug and SetSyncScope from it, OpenDriveAsync computes paths and may set pathsChanged, and the drive-letter and sign-in handlers mutate it and save it. Meanwhile the CLI process writes the same settings store. So a sync uses the old folder and exclusion lists, and any later save writes the stale object back, erasing what the CLI added. I could watch the settings file for changes, but that brings timing and file-locking trouble. Reloading from _settingsStore right before each of these operations is simpler and covers deep links as well as the CLI. The tradeoff is that in-memory edits made before the reload are dropped. At those points the store should already be current, but that is worth checking.

The test opens the window on one folder, then runs the real program with --add-sync and --exclude (RunProgramAsync must become internal to be reused here). It then syncs and opens the drive. It should confirm that the added folder's file reaches the server and the excluded file does not. It should also confirm the saved settings still match the CLI's sync folders and exclusions, with CoreCloudRootPath filled in by the drive step.